The temperature/process composite value view model no longer builds against the renamed communication library and profile module that the rest of the temperature/process profile now uses. It still refers to the old container type, the old module-id constant and the old names of the check-level, mean/diff mode, channel, alarm and gauge enum values. It needs to compile against the current libraries and behave exactly as before. The same mode, source channel, range limits and status addresses must still be written to the card's configuration and read back. Otherwise the temperature/process profile cannot be built or used.

Today this view model writes and reads its MeanDiff block through a ZallenixContainer. It takes its i18n module id from ModuleName.MODULE_ID and imports GalvetoProfileModule. It uses CheckLevel.OK/Invalid, and MeanDiffMode.Avg, Diff1 to Diff8, Worst and None. It also uses ChannelEnum.One to Four plus Combined, and MeanDiff.AdditionalValueOffsets with Average, ChannelOk and ChannelOkInverted. The neighbouring profile code has already moved to AtgContainer from DravaRia.AtgCommunication and to the Wendy* namespaces. It already uses ChannelEnum.Channel1 and up, so this file is now out of step with the libraries it compiles against.

The cause is a rename on the library side, not a behaviour change. I treat this as a one-to-one translation. ZallenixContainer becomes AtgContainer in WriteToContainer, WriteMetaDataToContainer and ReadFromContainer. ModuleName.MODULE_ID becomes GalveTo.ModuleKey everywhere: the I18N attribute, the CompositeMode list, localized messages, scalar source names and the report resource dictionary. Each enum member moves to its new name. I could add aliases or a thin adapter that keeps the old names alive. That would leave two vocabularies in the profile code, though, and the sibling classes have already switched, so I rename in place.

The enum mapping is where mistakes would hide, so I keep it strictly positional. Avg becomes AVERAGE, and Diff1 to Diff8 become DIFF_CH1 to DIFF_CH8. Worst becomes DIFF_WORST and None becomes OFF. Write and read have to stay mirrors of each other. The selected item's position 0 to 7 picks the DIFF_CHn value, and ReadFromContainer looks the item up in Datasource at the same index. The "none" branch still returns early with empty slots, and the diff branch still leaves Mode untouched past position 7. AdditionalValueOffsets.Average becomes ValueIds.MEAN_DIFF_VALUE for all three scalar sources, which keeps them sharing one address as they did. ChannelOk becomes MEAN_DIFF_COK and ChannelOkInverted becomes MEAN_DIFF_NCOK. The not-OK sources still share one address and the OK sources share the inverted one. The measure channel becomes ChannelComb. CheckLevel.OK becomes Ok and Invalid becomes Error, so a failed cross check is still reported as a failure. The nearby comment still says "Invalid", and I leave that wording alone.

Two renames need care. The alarm and gauge modes change from AlarmLimits and Limits to Dual. That is probably the equivalent member in the new library, but I still need to confirm it means the same two-limit behaviour. SetValue loses its explicit double type argument, so the type is inferred from RangeMin and RangeMax. I have to check that both are double, or the stored type in BasisInfo would silently change.

Beyond this file, the profile class that owns these view models and the other temperature/process view models need the same namespace and type moves. I should also check any remaining uses of the old module-id constant in the project.

A test should pin down the container round trip, following the pattern of writing into an AtgContainer, serializing with GetBytes and rebuilding with FromBytes. For every mode, including each difference position, reading back has to yield the same mode and selected source, and RangeMin/RangeMax have to come back unchanged. A unit mismatch or an empty selection should also give CheckLevel.Error. Building the view model probably pulls in the i18n manager, so that test may need the same setup care as the existing limit-function tests.